Starting a new level after finishing one leaves stale handlers on the static GameEvents. Destroyed panels, the status bar, the booster-blocked popup, the moves counter and the timed-score task stay subscribed to screen-size, score, moves, localization and level-start events. A resize during the opening slide can also start the panel slide-in a second time. Each object should stop listening once it is gone, a resize during the intro should not replay the slide, and a locale change should keep a locked booster's level hint.

In MainGameVertical, Awake/Start subscribe SetScore, SetMoves, OnGameInitializedHandler, OnScreenSizeChanged and UpdateLocalization to GameEvents. Nothing ever unsubscribes them. Because the events are static, a destroyed panel stays reachable and its handlers still fire. The fix is an OnDestroy that removes all five. MainGame needs the same, StatusBar needs its two, BoosterBlocked and MovesTextField need theirs, and TaskReachScoreTime's DestroyObject must also drop OnLevelStartAniamtionEnd.

The slide needs care. setPosition starts ShowAnimation on Globals.field whenever Globals.ShowAnimation is set. That flag is cleared only when the coroutine ends, so a screen-size change mid-slide starts a second coroutine fighting over the same RectTransforms. Clearing Globals.ShowAnimation early would break the intended one-time slide. Instead I keep a per-instance sliding flag: the coroutine sets it on entry and clears it just before it clears Globals.ShowAnimation, and setPosition skips starting the slide while it is set. In MainGame the else branch must also check that ShowAnimation is false. Otherwise a resize mid-slide would snap the panels into place while the slide is still running.

BoosterBlocked's UpdateLocalization always writes the generic hint. A language switch therefore overwrites the locked-level text, so InitInfo should remember the level ID (zero when not locked) and the hint should be rebuilt from it. For a test, I finish a timed level, play the level again, and assert that no OnLevelStartAniamtionEnd handler targets the ended TaskReachScoreTime.